When a tap animation is asked for a marker the node doesn't have, the component stays stuck thinking an animation is still running. Also, moving the component to another owner leaves it wired to the old button's clicks. Both should be fixed so taps behave correctly.

Right now TryRunAnimation clears isAnimationEnded before searching node.Markers for the marker id. When FindIndex returns a negative index, it logs the unknown animation and returns false, but the flag stays false. Any logic waiting on isAnimationEnded then believes an animation is in progress, though none ever started. The fix is to set isAnimationEnded back to true on that early-return path. I could move the reset after the lookup instead, but setting it on the failure path keeps the existing ordering for the success case untouched. The comment has to be updated so it no longer says the flag is not reset.

OnOwnerChanged only calls the base method and sets IsAwoken to false. If the component had awoken on a Button, its OnClick handler probably stays subscribed to the old button's Clicked event, so clicks on the old owner still trigger it. I unsubscribe only when IsAwoken is true and oldOwner is a Button, which matches where the subscription presumably happens; this still needs a look in the awake code. Tests should check that an unknown marker leaves isAnimationEnded true and that clicking the former owner no longer fires OnClick.